The observation group tests only check that the Rename action raises a rename event. They never check that the user can actually type a new name into the host's tree and see it stick, and the well-set test never checks how many observation points a group gets. The tests should drive the real main form's context-menu rename end to end and pin down that point count.

Today the rename test records the MODEL_ELEMENT_RENAME_EDIT event from executing the "Rename" action and asserts that the sender is the group. That proves the event fires, but not that the host's tree puts a node into label edit or that the typed text reaches the plugin's Caption. The host's Rename now defers BeginEdit through BeginInvoke so that the tree has caught up with what the action did. Because of that deferral, a test has to pump messages before an edit box exists. I'll open a MainForm on the test host and show it, then select the group's node. To find the node I'll reuse the tree walker from the start tests, which needs to become internal. Then I'll open the tree's context menu and click "Rename", call Application.DoEvents, put "Heads" into the tree's single TextBox child and end the edit without cancelling. I'll assert that both node.Text and group.Caption read "Heads". I put the form in a using block so it is disposed even if an assertion fails.

For the well-set test, right after making the heads group from host.Sample.Wells, I'll assert that SampleGroup(host).ObservationPointCount is 3. That pins down that the host's action-128 handling puts each well into the group, not only that a group id comes back. I'll check it before the concentration group is made so that SampleGroup still picks the heads group. The request assertions after that stay the same.